The array method that callers await after building or editing a PDF array has an unclear name, `_OZg`, which says nothing about its effect. Everyone editing Names, AF, DSS or annotation arrays has to guess what it does. It needs a descriptive name, with no change in behaviour.

Here the code calls `_OZg(true)` in three places. One is after removing a pair of entries from `requestContext.Elements`, just before walking up to the enclosing type-8 object. The other two are right after creating a fresh array with `PdfArray._rjb` for "AF" or "Names", before attaching it. A comment at another call site says this step marks the array changed "so the shortened list gets written out". So the call is about getting the array persisted, and `FlushAsync` describes that far better. I'll rename the method itself rather than add a wrapper, so that only one name stays in use.

Every caller has to move together or the build breaks. That includes the DSS/VRI code, the widget and field code, the radio group kids and annots, and the state machines that call `.GetAwaiter()` on the result directly. A doc comment that names the old method needs updating too. In one file `_J3h` sits next to these calls, and I'll give it a readable name, `AddValueAsync`, at the same time. A test should confirm that signing output is unchanged, especially the Names, AF and DSS arrays.